The shared service-registration extension in the core app library wires up only a handful of repositories and services: announcement reads, profile customizer, server groups, users, the agent connection cache and scheduler commands. Hosts that call it still cannot resolve most of the data access and business services they use. These include agents, API keys, databases, inventory, issues, jobs, notifications, organizations, servers, settings and support requests. Encryption, mail sending and key rotation are missing too. Each host has to register these itself. One call should register everything the core library provides, driven by the existing configuration (the cryptokey secret and the MailSender section), so hosts stay consistent.

Right now AddCore-style registration in this static class adds the Docker secret provider and validator as singletons. It then registers four scoped repositories: announcement reads, profile customizer, server groups and users. On the service side it registers AgentConnectionCacheService as a singleton and the profile customizer and scheduler command services as scoped. Last, it adds the default HttpClient plus a named "api" client. Everything else the library defines has to be registered by each host, which is easy to drift on and is probably why hosts disagree about what they can resolve.

The need is to centralise the rest. I'll add the missing repositories as scoped, keeping the list alphabetical so the gaps stay visible. These are agent API keys, connection status, agent queries, announcements, basic auth credentials, databases, discount codes, enrollment, hub API keys, inventory, issues, job logs, jobs, notification targets, organizations, server agents, servers, settings and the three support request repositories. The inventory category repository is a nested type, InventoryRepository.InventoryCategoryRepository, and needs that qualified name. The matching services go in as scoped too. Two repositories are bound to a connection passed per call instead of the scoped one, so their factories, IIssuesRepositoryFactory and DatabasesRepositoryFactory, fit as singletons. The latter has no interface and is registered as its concrete type.

Stored connection strings and agent configurations rely on Crypto, which needs the cryptokey value. I'll register it through a factory lambda so the key is read from configuration only when Crypto is first resolved, not at registration time. The indexer uses a null-forgiving operator. If the key is missing, nothing fails at startup, and the problem only appears when Crypto is built. That still needs a look in hosts that never set it.

For mail I bind the MailSender section to MailSenderConfiguration, falling back to a fresh instance when the section is absent. When DOTNET_RUNNING_IN_CONTAINER is exactly "true" and mail_grid_key is non-empty, that value replaces SendGridKey, matching how other Docker secrets arrive. The bound object is registered as a singleton so mail services can inject it. I choose the IMailService implementation at registration time from UseSendGrid, SendGrid or SMTP, rather than injecting both and branching per send. Configuration is fixed for the process lifetime, so deciding once keeps the services simple. ISendGridClient is registered regardless, through a lambda. With SMTP selected it is probably never resolved, so a null key there should not matter.

KeyRotationJob is transient. It runs on the host's schedule and depends on IAgentRotationDispatcher, which the host supplies. Any host that resolves the job without registering a dispatcher will fail at resolution, so the hosts that schedule it need checking. I'll also expand the HttpClient comment to note that the unnamed client is the Manager API's, since the new services probably use it.

Tests should build a provider from a configuration containing cryptokey and a MailSender section. They should then resolve every new interface inside a scope, with a stub dispatcher for KeyRotationJob. One test should check that UseSendGrid false yields SmtpMailService and the default yields SendGridMailService. Another should confirm the mail_grid_key override applies only when the container variable is "true" and the key is non-empty.